The avatar editor subscribes to and unsubscribes from its EventManager events by typing the event names as string literals, "EditorAvatarsLoaded" and "AvatarGetsDirty". A typo or a later rename on the side that fires the event would quietly break the subscription, and the editor would never hear the event. The editor should refer to these events through names owned by the classes that raise them. Behaviour should stay exactly as it is today.

Right now AvatarEditor starts listening for "EditorAvatarsLoaded" when avatars are not ready yet, and stops listening again inside EditorAvatarsLoaded. It starts listening for "AvatarGetsDirty" in the activation path after ResetDirty, and stops in deactivate. Each pair only works if both literals match each other and match whatever string the publisher passes to TriggerEvent. Nothing checks that at compile time. The same kind of cleanup is going on in other files: SquadEditorUI now uses Camera3dDisabler.ENABLE_3D_CAMERAS, and BallEntity uses PlayerMotion.m_sMotionSuccededEvent. So the pattern is that a shared constant on some class, not always the publishing one, owns the event name. I'll point these calls at AvatarManager.EVENT_EDITOR_AVATARS_LOADED and SuperAvatar.AVATAR_GETS_DIRTY. I could add private constants inside AvatarEditor instead, but that would still leave two copies of each string.

Both constants have to hold exactly the same strings that are used today. If they don't, the StartListening and StopListening pairs stop lining up with the publisher. I still need to check that AvatarManager and SuperAvatar define them with those values, and that their own TriggerEvent calls use the constants too. The ordering after ResetDirty doesn't change, so a fresh session still starts clean. A test should check two things. Loading editor avatars enables m_loadButton when at least one editor avatar exists, and removes the listener. Editing an avatar marks the editor dirty while it is active and stops doing so after deactivate.